The main window misreports its state in three places. After a message box closes, the window still claims that modal is on screen, so code checking the current modal type sees a modal that is gone. A device page loaded into the view is told the wrong thing when it is added, so it probably behaves as though this were a first render. At startup, analytics opens before the user's saved opt-in choice is applied. Each should reflect the real state.

Today `CurrentModalType` is a plain `ModalTypes` that the message-box method sets before `MessageBox.Show` and never clears. Once the box closes, and through `_page?.ReturnFromModal` and any `RestoreDefaults`, the property still names the old modal. I plan to make it nullable and set it to null as soon as `Show` returns, before the page is called back. That way the page's return handler already sees that no modal is showing. A sentinel enum value would also work, but null says "nothing showing" without adding a member that other code would have to handle. I'll add a doc comment saying that null means no modal. Every reader of `CurrentModalType` now gets a nullable value, so comparisons and switches elsewhere still need a look.

The page-loading path builds the page, puts `_page.Actual` into `_view.Content`, and calls `_page.AddedToView(true)`. I'm changing that argument to false. I read the flag as probably marking a first render, which this path is not. How the pages use the flag still needs checking to confirm the meaning.

In `Main`, `UIToAnalytics.Open("FenleRixUI")` runs before `OptInOut` reads the `Enabled` registry value. So the session probably opens before the user's choice is known. Swapping the two calls applies the preference first. For tests, I want three checks: `CurrentModalType` is null inside `ReturnFromModal` and after the dialog; a loaded page receives false from `AddedToView`; and with `Enabled` absent or "0", opt-out is applied before `Open`.